When pushing a user's access-code assignments to a panel, we send ENTERCONFIG and are supposed to close it with EXITCONFIG. If anything in between throws, such as a partition lookup for one of the user's mappings, EXITCONFIG is never sent and the panel is left in configuration mode. Every ENTERCONFIG should be closed, whatever happens in between.

Right now the method sends ENTERCONFIG through panelController.SendItv2Command. It then fetches the Itv2User from the cache's UserProfile. If the user exists, it builds the mapping data and sends USERWRITEACCESSCODESASSIGNMENT. EXITCONFIG comes last, as a plain statement. The existing comment already promises that EXITCONFIG goes out even when no user or mappings are found, and that case does work. An exception thrown inside the user and mapping block, probably from a mapping's partition lookup, skips that statement entirely. The panel stays in config mode.

I'll wrap everything after ENTERCONFIG, from the user lookup through the assignment write, in a try block and put the EXITCONFIG send in a finally. Catching and swallowing the exception would hide the real failure from callers. With finally the panel is cleaned up and the exception still propagates. ENTERCONFIG itself stays outside the try, so if it fails we don't send an EXITCONFIG for a session that was never opened. I'll update the comment to name the exception case. A test should make the partition lookup throw and then assert that EXITCONFIG was still sent and that the exception still reaches the caller.